Several server-side message hooks have misleading names. The call that deserializes an incoming packet reads as if it sends one, and the player-count hook actually fires when a player leaves. The names should say what happens so state handlers are read correctly.

In CountdownState, OnSongCompare calls RequestScope.Send to fill compareRequest from the incoming packet. It then stamps Version with the sender's player index and relays the request to everyone except the sender. The override named OnPlayerCountChanged takes a playerIndex and re-checks AllPlayersReady while the host is not a spectator. Both names suggest the wrong thing. "Send" on an inbound payload makes the handler look like it echoes the message back. "Count changed" hides that this runs on a departure, which LobbyState's comment confirms: a departure can leave only ready players behind.

I'll rename these across the states and SongCompareModule, not just here. ServiceBase's virtual and the RequestScope method probably need the same rename, and I still need to check that. The behaviour in this file stays the same. A test should pin two things. When a player leaves and everyone left is ready, the countdown still proceeds. A song-compare request is still relayed to the other players with the sender's index in Version.